Pruning nodes that hang under a missing parent does not work. Children of missing nodes survive, and the "another pass needed" signal never comes back, so deeper descendants are never cleaned up. All descendants of a missing node should be dropped, and top-level nodes kept.

The filter over `data` currently asks whether the node itself is in `notIncluded`. But the point is to drop nodes whose parent is missing, so the test belongs on `node.Parent`. Top-level nodes have `RootID` as their parent, and nothing carries that ID, so they would look orphaned. I exclude them explicitly with `node.Parent != RootID` rather than keeping `RootID` out of the missing set, which would only be a workaround. When a dropped node is itself in `parents`, the lambda clears `done` so the caller runs another pass for the next level down.

The second bug is in how that flag reaches the caller. The `Where` is lazy, so the tuple returns `done` before the lambda ever runs. The side effect is lost and `besidesRootData` is re-filtered each time it is enumerated. Calling `ToList()` forces evaluation before the return, so `done` is accurate. Tests should check a three-level chain under a missing node: each pass reports not-done until it is fully pruned, and root-level nodes stay.